The schema deserializer still refers to the old enum member names, such as EALRace.KINGDOM, EALClass.SWORDSMAN, EALRole.NORMAL and EALActionType.IDLE. The game's enums now use a different set of members, for example Human, Templar, Tanker and DetectAggressive, so the reader no longer lines up with them. Each stored wire number needs to decode to the member that the serializer's write side now emits for that number, so saved data round-trips correctly. Unknown numbers should still be rejected as they are now. This covers race, gender, class, role, character type, hero type, damage type, attribute, exp bonus type, the six action aliases and the HUD skill change type.

Today every enum field in this reader is decoded through an explicit switch on the integer read from the stream. Each case assigns a named member: 0 becomes EALRace.KINGDOM, 0 through 11 become SWORDSMAN through IRREGULAR for EALClass, and 0 through 4 become NONE, IDLE, SPECIAL, DIE and RESPAWN for each of ActionAlias1 to ActionAlias6. Any other number falls to the default branch, which calls source.ThrowEnumException with the enum type and the raw value. That structure is sound. The problem is the member names, which belong to an enum vocabulary that the project has moved away from.

The enums themselves have been redefined. The write side of the serializer now switches on members like EALClass.Templar and EALStageUIType.PVE_BOSS and writes fixed numbers for them. The old names here probably no longer exist, so this file likely fails to compile. Even if some old names did survive, the reader would be decoding numbers into members that the writer never produces for those numbers. The wire numbers are the contract. The writer's comments say stored values stay fixed even if the C# enum is reordered, and that a new member needs its own case. So the reader has to map each number to the member the writer now assigns it: for EALClass, 0 to None, 1 to Templar, and so on up to 11 to Muse; for EALGender, 0 to Male and 1 to Female.

I considered replacing the switches with a direct cast of the integer to the enum type. That would tie decoding to the enums' underlying values, which is exactly what the writer is built to avoid. It would also quietly accept out-of-range numbers instead of throwing. So I am keeping the switch shape and the default ThrowEnumException branches, and only changing which member each case assigns. The case numbers and the number of cases per enum stay as they are. I am not adding or dropping any values.

Several mappings change meaning, not just spelling, and these are easy to get wrong. For EALAttribute, 0 used to mean NONE and now means Fire. The old NONE/COURAGE/… sequence does not line up with Fire/Water/Tree/Light/Dark/All by name, so I have to follow the numbers. The same goes for EALCharacterType, where 0 is now Hero rather than NORMAL. EALHeroType 0 becomes Normal, 1 FusionMaterial, 2 SpecialFusionMaterial, 3 EvolutionMaterial and 4 SkillLevelUpMaterial. EALAttributeExpBonusType moves from RACE/GENDER/CLASS to None/Normal/Special. The six ActionAlias blocks are identical copies, so each one needs the same five-member mapping, None through Move. Missing one would leave a silent inconsistency or a compile error.

Other pieces have to agree. The write-side switches for these same enums need to use the same number for each member. Any other generated readers for the stage UI, spawn, difficulty and billing-test enums probably need the same treatment, and I still need to check those. Some writer comments may now be out of date; for example, one describes EALGender as NONE and MALE, and those deserve a look, though they do not affect behaviour.

A test should round-trip every member of each affected enum through the write side and this reader and get the same member back. It should also pin specific numbers for the meaning shifts, such as 0 decoding to EALAttribute.Fire and 11 to EALClass.Muse. A value just past the last case, such as 12 for class or 6 for attribute, should still raise the enum exception rather than produce a value.